The worker contract screen's view model no longer builds. The contract data it reads now exposes Modalidad, Tipo and Jornada as small objects that carry the enum in a Value property, not as plain nullable enums. The comparisons and checks in the view model still treat them as enums. I want the screen compiling again with exactly the same behaviour as before. That covers the training-contract and bonus checks, the agrarian part-time indefinite-contract rule, and the bonus list filtered by contract modality. It includes the case where these fields are not set yet on a new or half-filled record.

Today the view model compares datosContrato.Contrato.Modalidad directly with ModalidadContratoEnum.ContratoFormacionAprendizaje, in two places: the outer condition that also looks at conditions 7, 42 and 43, and the inner training-account check. The agrarian rule compares Tipo with TipoContratoEnum.Indefinido and Jornada with JornadaContratoEnum.Completo. RefreshSelectableBonificaciones uses Modalidad.HasValue to pick between the modality and null. All of this relies on these being nullable enums. They are now reference types with a Value, so every one of these spots breaks.

The simplest faithful fix is to reach the enum through a null-conditional access, such as Modalidad?.Value, and compare that. This gives a nullable enum, and the lifted comparisons act just as the old nullable-enum ones did. A missing Modalidad still fails the equality test. A missing Jornada still satisfies "not Completo", because null differs from Completo, just as before. I could instead add explicit null checks or new helper predicates on the DTO. But the null-conditional form keeps each condition on one line, and it clearly keeps the old three-state logic. In RefreshSelectableBonificaciones, the HasValue test becomes a null test. Modalidad.Value in the true branch then probably yields the enum directly, which still fits the ModalidadContratoEnum? typed result. I still need to confirm that Value is the enum type and not something else.

The edge cases to watch are the unset ones. A record with no Modalidad must still be able to enter the outer block through conditions 7, 42 or 43. An agrarian worker with an indefinite contract but no Jornada must still get the monthly change when the contribution type is general regime. The agrarian condition keeps its existing null check on TipoDeCotizacionTrabajador. Other view models and DTOs that touch the same contract fields probably need the same adjustment. The rest of the project still needs a look for lingering HasValue or direct enum comparisons on these properties.

Tests should pin down several cases. A training contract triggers both training checks. A null Modalidad with condition 43 applied passes the outer test but not the inner one. The agrarian rule fires for a null or part-time Jornada and not for Completo. The bonus refresh receives null when Modalidad is unset and the enum otherwise.